When density correction clamps a vertical density that is too large, the horizontal density is still checked against the limits of the original, unclamped vertical value. A corrected scan mode can then fail the density limit check right after being corrected. Correction should always produce settings that pass the check.

Today the correction in CorrectDensityStatic clamps newvres to the vertical limits for the configured PointsRate. It then calls GetHDensLimitsStatic(_ssd, ...) while _ssd.VDens still holds the value from before the call. So the horizontal clamp uses limits that belong to the old vertical density. In the case I want to cover, VDens is 200, which is above the vertical limit, and HDens is 0.15, which fits the horizontal limits for 200 only. The horizontal density passes uncorrected. Once the vertical value is clamped, the pair fails CheckDensityLimitsStatic.

My fix is to assign the clamped newvres to _ssd.VDens before asking for the horizontal limits. That way the horizontal limits come from the clamped vertical value. This does write VDens before the final write block, so I need to check that nothing relies on _ssd staying untouched when nothing is clamped. When nothing is clamped, newvres should equal the old value, so the write is probably harmless. The test builds exactly that mode with PointsRate 0.208. It asserts that CorrectDensityStatic reports a correction and that CheckDensityLimitsStatic then passes, and it reports the error if the check fails.